When a configuration file is missing, the first Save writes it. A second Save in the same run does not replace that file, so later edits are lost. After a run has written the file itself, later saves should overwrite it with the current values.

Today each config's Save passes IsLoaded to ConfigFile.Save. IsLoaded only becomes true when Load reads the file. When the file is missing, Load returns false and the first Save creates the file. IsLoaded stays false, though, so the next Save is still treated as writing to a file this run never read, and it leaves the file alone. I need IsLoaded to mean "the file holds these values", which is true either because Load read it or because a Save wrote it. So each Save sets IsLoaded to true when ConfigFile.Save reports success. I am doing this rather than dropping the flag, because the flag probably still protects an unreadable file from being replaced. A failed write must leave IsLoaded as it was.

The same pattern appears in several config classes, so each Save needs the fix, and the IsLoaded doc comment needs updating. The test should start with the file missing. It saves one name, changes it, saves again, and asserts that the file contains the second name, not just that the file exists. It should also check that a corrupt file afterwards still makes Load return false.